The series point record, `PontoDaSerie`, is declared twice: once with the chart records and once in Indicadores.cs. The two copies disagree on whether `Parcial` has a default, and this probably stops the build. One definition should serve both the monthly spending series and the daily balance line.

Today `PontoDaSerie(string Rotulo, decimal? Valor, bool Parcial = false)` sits next to `DesenhoDoGrafico`. A second copy in Indicadores.cs has no default for `Parcial` and carries its own docs. Both appear to live in the same project, probably in the same namespace, so the type name clashes. I keep the copy with the default, because callers that pass only `Rotulo` and `Valor` need it. I delete the one in Indicadores.cs. I fold its wording into this summary so the record reads as a point of any series (o gasto mensal, o saldo do dia), and I keep the `Parcial` param note, "o mês corrente, ainda aberto".

Other code also has to change. `LinhaCurtaDoSaldo` builds points with the named argument `Extrapolado: false`, and no parameter has that name, so it must become `Parcial: false`. The docs on the deleted copy also said `Valor` is null for a month with no lançamento; this summary keeps only that a null `Valor` leaves a gap. Tests should check three things: a two-argument construction yields `Parcial == false`, the daily balance points come out non-partial, and the monthly trend still flags the open current month.